The subnet list on the calculator form is a DataGridView that still carries the designer default name, dataGridView1. That name says nothing about what the grid holds, and its event handlers inherit the same meaningless prefix. This makes the form code, the designer file and the UI tests harder to read. The grid should get a descriptive name that says it lists subnets, and every reference to it should be updated. That covers the form logic, the designer layout and the tests that look the control up by name. Behaviour must stay exactly the same.

The form keeps one DataGridView in virtual mode inside panelCustom. In the constructor it gets an unsortable "Address" column. On reset it swaps in a CellValueNeeded handler, the _None one, and sets RowCount to 0. When len exceeds 65536 it attaches the _Disabled handler and shows a single placeholder row. Otherwise it fills the data array and attaches the real handler before setting RowCount, since the grid pulls values through that handler. All of this goes through a field called dataGridView1, and the three handler methods are named after it. I'm renaming the field to dataGridViewSubnets and the handlers to match. The remove-then-add pairs keep their shape, so the rule that a handler is never attached twice is unchanged. The ordering comment about the handler and RowCount still holds.

The designer file needs the same rename. That means the field creation, the BeginInit cast, the Controls.Add into panelCustom, the section comment and every property assignment. It also includes the Name property, which changes to "dataGridViewSubnets". That string is what matters for the tests. They locate controls by Name through Find<DataGridView>(form, "dataGridView1"), so the lookup literal has to follow, or the tests fail to find the grid. I could leave Name as "dataGridView1" and rename only the field, but then the runtime name and the code name would drift apart, which defeats the point. Renaming by hand in the designer file is fine here as long as every reference is caught. Any EndInit call and any event wiring further down also need a check, and so does buttonCopy_Click, which probably reads the grid's selection.

The test updates are mechanical. They cover the invalid-input test asserting RowCount is 0, the calculate test covering the full list and the placeholder above the limit, the address-header toggle test and the copy-selected test. Their assertions stay as they are. If they pass under the new lookup name, that shows the rename changed nothing they check besides the grid's Name.